When the LDAP endpoint is moved to an address that can't be bound, and the previous address also can't be bound, changing the configuration never ends instead of failing. The change should fail cleanly with a socket error, keep the previous settings, and rebind to the previous address when possible.

Today the setter saves and broadcasts the new settings and rebuilds the listener only when the host or port changed. If the rebind throws, it rolls back by assigning `Configuration = originalConfiguration`, which re-enters the same setter. In that nested call, "original" is now the failed new settings. If the old address also refuses to bind, the nested catch assigns the new settings back, which fail again. The two calls ping-pong with no end, probably until the stack overflows, so the comment's promise that the old address's error propagates never holds.

I'll do the rollback inline instead. I'll save and broadcast the old settings through `ConfigurationChange`, then `DisableEndpoint` and `UnsafeEnableEndpoint`, then rethrow. A failure there escapes without another rollback, and the old settings are already stored. The header comment needs the same rewording.

The test needs a fixture constructor that takes a port and exposes the engine. It should start on an occupied port and move to another occupied one. It should then check for a `SocketException`, the old port kept, and the endpoint still disabled. After the old port is freed, a second failed move should leave the endpoint enabled and serving searches.